When assigning subjects to a lecturer, there is no way to tick several subjects in the subject grid. Users need to check the subjects they want, for example two of them, and add them all in one action. Today they must pick subjects one at a time.

DanhSachHocPhan currently returns ID_mon, Ky_hieu, Ten_mon and a combined "code - name" column from svMonHoc, ordered by Ten_mon. The subject grid on the lecturer form (dgMonHoc) probably binds to it. That result has no column a user can tick, so a checkbox column has nothing to hold its state. I'll add a Chon column as CAST(0 AS bit). Other list queries select a plain 0 AS Chon, which comes back as an integer and probably won't bind as a checkbox. Those lists are being moved to the bit cast in the same pass, so this query should match them.

Callers that read the existing columns by name keep working, because those columns and the sort stay the same, though each now sits one position later behind Chon. The form's add-subject command then needs to pick up the rows where Chon is true, and that logic needs checking. A test should filter the list, tick rows 0 and 2, and click add. It should then assert that exactly those two subjects are linked to the lecturer in tkbGiaoVienMonDay.